In both the MacMBoxExport and EMLConverter view controllers, several member names are misleading or misspelled, and this makes the export and conversion code hard to follow. The recursive folder-tree builder is called getDir1, which says nothing about what it does. The thread reset method is spelled "Initializaion". The string behind the Tab4 item-count label is called Tab4CurXMLFileContactUpdateStr, although it holds a message count. Related code has the same problem with flag12 and ForthColumn. These should get clear, correctly spelled names. Runtime behaviour must not change.

In this controller, getDir1 walks the subdirectories of a folder. For each one it creates a child Node, sets its Parent, advances the shared Pid counter by reference, calls itself on that subdirectory, and appends the child to the parent's leaf list. The name says nothing about any of that, so I'm renaming it AddSubDirNodes. I keep the signature exactly as it is, with the ref long Pid and the Node argument, so the caller and the recursive call only need the new name. ThreadInitializaion is a plain misspelling and becomes ThreadInitialization.

Tab4CurXMLFileContactUpdateStr is reset to an empty string in thread initialization. It is also copied into Tab4ItemCountStatusText.StringValue in the status update. Elsewhere it gets iCurMsgFilesinFolderCount.ToString(). So it holds an item count, not anything to do with XML contacts, and Tab4ItemCountStatusUpdateStr matches the label it feeds.

The field declarations live in the partial-class file, and the export routine calls ThreadInitialization and sets the flag. Those are in other files, so I have to rename them in the same pass or the build breaks. I'm also renaming flag12 to noTBProfilePath, because it is set to 1 when no Thunderbird profile path is available. In EMLConverter I rename ForthColumn to FourthColumn on Tab4Table, including the constructor parameter and the table delegate that reads it. The names are fixed strings with no reflection or string lookups that I know of, but I should grep for any leftover references, including any Interface Builder bindings. No new test is really needed. Building both targets and checking that the Tab4 item count still updates and resets between runs is enough.